Several settings and task controls fill their combo boxes and message boxes with localized strings by writing the bare name `Forms`. As the UI namespaces grow, that short name can bind to something other than the UI string resource class, so these controls are fragile to compile and may show the wrong text. I want every affected reference to point unambiguously at the UI resource class, with the same labels, item order and messages the user sees today. Dropdown order matters: some code picks its behaviour by selected index.

In the signing and encryption settings control, the passphrase-remember combo and the PGP format combo are cleared and refilled with strings read through the bare identifier `Forms`. The same goes for the warning shown when the fourth entry is chosen. The selection handler tests `SelectedIndex == 3` to decide whether to show `SaveCertificatePasswordForeverMessage`, so the item order is part of the behaviour. The restore step only reapplies `selectedIndex` when it is below `Items.Count`, and -1 also passes that check.

The trouble is name lookup. Inside the RenriVel namespaces, `Forms` can probably resolve to a namespace or type other than the resource class, for example a UI `Forms` namespace. This file already spells out `System.Windows.Forms.MessageBoxButtons` in full, which hints that the short name is crowded. I could add a using alias, but that has to be repeated in every file and can still be shadowed by a nearer declaration. Qualifying each reference as `global::RenriVel.Resources.UI.Forms` settles it where it is used, and it does not depend on the file's usings or its namespace. The same problem shows up elsewhere: the message detail control also needs `Mail_base` qualified through `global::RenriVel.Mail.Resources`.

The same edit is needed in the IM settings combo and clear-history prompts, the password protection checks, the task error boxes and the send-later, close and undo-send combos. I leave the string keys and their order alone. Some unqualified uses still need a look, such as `UntilApplicationExit` as the first item here and `UndoSendHasBeenDisabled`, to confirm which class they bind to. A test should check that each combo holds the expected resource strings in the expected order. It should also check that picking index 3 in the passphrase combo raises the warning with the resource text, and that -1 and in-range indexes survive the refill.